The File menu's Open and Save commands in the label designer do nothing useful yet. Opening a label, loading one by path, and saving or saving-as all stop with a "not implemented" error. Users cannot keep their work or come back to it. I want Open to let the user choose a label document and load it. Save should write to the current file and ask for a name only when there is none yet, or when the user picks Save As. A file that cannot be read or written should give a clear #1019 error message instead of a crash.

Right now `openDesignSpace`, `loadFromFile` and `saveDesignSpace` on `DrawingPanel` each just throw `NotImplementedException("issue 6")`. The reading side already exists: the `setSerializeNode` setter implements `Iserialization` and takes a document node. What is missing is the dialog handling, the file I/O, and a way to produce the whole document for writing. Without a writer there is no way to save, even though the parsing code is in place.

For writing I want a `getSerializeNode(parentNode)` on the panel. It follows the convention the canvas uses: it accepts either an `XmlDocument` or an element, finds the owner document, appends its own root, and returns it. The root is named `NodeName` and carries a `Units` attribute. Its children are:
- the external data set's node,
- a `BuddyNodeName` element whose text is the canvas serialized into its own `XmlDocument` and then passed through `SymmetricEncrypt.Encrypto`,
- the printing layout's node.

I keep the canvas as encrypted text in its own document, not as a plain child element. That is probably the shape the existing `setSerializeNode` expects to read back, and I still need to confirm the read side matches it exactly. I pass `copying = False` to the canvas, since this is a document save and not a clipboard copy.

`loadFromFile` raises `ActionOccured` with "Opening" and then loads the file into a fresh `XmlDocument` with its `XmlResolver` set to `Nothing`, so external references are not fetched. It hands `DocumentElement` to `setSerializeNode`. `mFileName` is set only after that returns without throwing, followed by an "Opened" event. Any exception becomes a "#1019:unable to open" message box that includes the path and the exception text.

`openDesignSpace` configures `OpenFileDialog1` with a title and a filter on `WelbetorFileType` plus an "All files" entry. It calls `loadFromFile` only on OK.

`saveDesignSpace` shows `SaveFileDialog1` when `saveAs` is set or `mFileName` is empty. The save filter is restricted to the label type, with `DefaultExt` set, and it is pre-filled with the current name if there is one. On cancel it raises "Saving was cancelled." and exits. Otherwise it builds the document via `getSerializeNode`, saves it, and reports "Label saved as …". A failure shows a "#1019:unable to save" message.

A caveat on the save path. `LinkedDataSet.getSerializeNode` and `PrintOptions.getSerializeNode` are stubs for now, still throwing for issues 7 and 9. So saving will land in the catch and show the #1019 message until those are filled in. That is acceptable because the error is reported, not a crash.

The child nodes from those helpers will already be appended to the root by the callees. Appending them again from the panel just moves each to the end, so the order of data set, canvas, print options holds. The canvas's own `setSerializeNode` leaves item creation as a TODO, so a loaded label will get its size, colour and units but not its items yet.

`RecentFiles.makeRecentDocument` is now implemented against the registry, but I am not calling it here. I need to check whether the menu code that calls open and save should record the path.

Tests should pin down these behaviours:
- A file that is not XML, or has the wrong root, produces the #1019 message and leaves `mFileName` unchanged.
- Cancelling the save dialog writes nothing.
- Plain Save with an existing name skips the dialog.
- Once issues 7 and 9 land, a save-then-load round trip restores units, label size and colour.